Headwall nodes are referred to under several different DomainElementType names across the code base: HeadwallNodeElement here, and HeadwallNodeObject, HeadwallPointNode and OutfallStructure in other calculation and validation code. This makes it hard to tell whether two checks mean the same element, and a check written against one name can miss headwalls that another part of the code identifies by a different name. The wanted outcome is that every place that looks up or tests for a headwall uses one consistent headwall element type, so headwall handling in section counting and validation behaves the same everywhere.

In this input creator, headwalls are identified as DomainElementType.HeadwallNodeElement in several places. GetNumberOfSectionsAndLengthOfHeadwall uses it to get the domain element manager, and from that manager it reads the Physical_HeadwallHasCrossSection field and the HeadwallBoundaryType result. The first-node section count uses it when deciding that a transition or headwall opening into a channel gets one section. The middle-node logic uses it in the branch where a transition or headwall between two channels merges into a single section. It is also a case label in the first-node switch, and a branch in the length computation that takes preLinkId into account. Other files use HeadwallNodeObject, HeadwallPointNode or OutfallStructure for what appears to be the same element, so the names have drifted apart.

My plan is to point all of these at a single DomainElementType.Headwall value. I will rename in place rather than add translation logic or treat the old names as aliases, because aliases would keep the ambiguity alive. Because the manager lookup and the GetDomainElementType comparisons must agree, I have to change every site in this file together. If even one comparison is missed, headwalls would quietly drop into the default section count. The same applies across the validation and other input-creator files that change alongside this one. The enum itself probably also needs a look: the old members should be removed or collapsed once nothing uses them, and any remaining references should be found through compile errors.

A test should build a small network in which a headwall sits first next to a channel, checking that it gets one section, and another where a headwall sits between two channels, checking that they merge into one section. It should also check that the has-cross-section field and the boundary-type field resolve through the Headwall manager.